In the flash-order settings dialog, the income (SpecIncome) option is read and saved under the category `TFSetCategory.None`. Its neighbours on the same page, such as the centre button and the start focus position, use the operation category. As a result, the income choice does not sit with the other operation settings. It should be stored and loaded in the operation category, so it is grouped, kept and reset together with the rest of that page.

The dialog's load routine fills the Income combo from `Flash.GetSettingValue(TFSetCategory.Global, SpecIncome.Name, "0660", TFSetCategory.None)`. The save routine writes back with `SetValue(..., "0660", TFSetCategory.None)`. The controls loaded just before it, Center and FocusPos, both pass `TFSetCategory.Operation` as the last argument. The Qty fields pass `Quoting`. So the last argument looks like the grouping the setting belongs to, and SpecIncome is the only one on this page left at `None`. It is probably an oversight from when the option was added. I am changing only that argument to `Operation`, in both the read and the write. If I changed just one side, the dialog would save under one category and read from another, and the user's choice would appear to be lost. The default "0660" and the fallback when no combo item is selected stay as they are.

A value already saved under `None` may no longer be found once the lookup uses `Operation`. That probably falls back to "0660", and I still need to check whether that is acceptable or needs migration. The file also needs a `using TX_SFC;` to match the other dialog partial, which references types from that namespace. A test should open the dialog, pick a non-default income, save, reopen, and confirm the selection persists. It should also confirm the value is stored in the operation category, alongside Center and FocusPos.